The progress form reports EndResult as true whenever its background worker stops, even after a cancel or an exception. Callers then read a failed or cancelled run as a completed calculation. EndResult should be true only when the work actually ran to its end.

Right now bw_RunWorkerCompleted sets EndResult to true unconditionally and closes the form. The doc comment tells callers to check IsCancel to separate a cancel from a completion. But nothing separates an exception thrown in DoWork from a success. The worker swallows that exception into e.Error, so a crashed calculation looks finished. RunWorkerCompletedEventArgs already carries both e.Error and e.Cancelled, so I will derive EndResult from them: true only if Error is null and Cancelled is false. That is simpler than setting IsCancel in more places. It also covers cancellation done through CancellationPending, once DoWork sets e.Cancel, which sets e.Cancelled.

The form still closes in every case, so callers that wait on the close do not hang. I will rewrite the summary comment to match. Callers that currently read EndResult alongside IsCancel probably keep working, but they need a look. Any caller that treats EndResult as "worker stopped" would change behaviour.

Tests should cover three outcomes. A normal run gives EndResult true. A run cancelled through CancelAsync gives false. A DoWork that throws gives false, and the form closes each time.